The two `IsUniqueInCollection` overloads use a throwaway set name `hs`. The `ApprovementStepDto` overload also calls its parameter `transactions`, although it receives approval steps. This makes the uniqueness checks harder to read and to review. The names should say what each set and parameter actually holds, and behaviour should not change.

Both overloads work the same way. The first selects `TrackingId` from each `SingleTransactionRequest`, keeps only values that have a value, and reports a duplicate when `HashSet.Add` returns false. The second walks `ApprovementStepDto` items with `All`. It skips steps without a `UserId` and stops at the first repeated user. In the second overload the parameter is named `transactions`, which looks copied from the first, and both sets are called `hs`. A reader has to work out what is being tracked.

I'm renaming the parameter to `steps` and the sets to `trackingIds` and `userIds`. A local rename is all this needs. I'm not merging the two methods into one generic helper, because their logic differs slightly: `Where` plus `Any` in one, a short-circuit inside `All` in the other. The ReSharper suppression and the existing comment stay as they are.

Callers that pass the argument positionally are unaffected. Any call that names the argument `transactions` for the step overload would need a look. Existing tests should still pin down the same behaviour: several steps without a user pass, a repeated user fails, and a repeated non-empty tracking id fails.